When the backend rejects a store receipt, the billing callback gets the same result as a failed request, so ShopInAppsBilling keeps retrying a purchase that will never pass. Rejections should be reported as final and kept apart from failed requests, which still need a retry.

Right now onValidateReceiptRes passes its single res flag into both arguments of validatorRes. The callback therefore sees (true, true) when the backend answered ok, and (false, false) for everything else. The caller treats (false, false) as "try again", so a genuine rejection gets resent for as long as the caller keeps retrying. The res and str pair alone cannot tell "the request never got a reply" apart from "the backend replied no", so that has to come from the request itself. I plan to have blValidateReceipt record whether a reply actually arrived, and pass that as the first argument, with res still as the second.

That gives three outcomes: (true, true) for ok, (true, false) for a rejection, and (false, false) for a failed request. The header comment needs to list all three. On the blValidateReceipt side, I need to check that the answered flag is cleared at the start of every request, so a stale value from an earlier call can't leak in. I also need to check that the flag is never true when res is true but no reply arrived. ShopInAppsBilling probably needs a look too, to confirm it handles (true, false) as final rather than falling into its retry path. Tests should cover all three outcomes, plus a second request after an answered one that then fails, to make sure it still reports (false, false).